This view code is hard to read because of placeholder-style names and noise. In the decision-timer check, the hero's identifier is reached through a redundant cast to TurnTaker. In the two methods that collect players from remote undo votes, the loop variable is just called `num` when it holds a player ID. The same cleanup is happening across other view files. I want clearer local names and no needless casts, with behaviour left exactly as it is, so the multiplayer undo and timer logic is easier to follow.

The timer predicate returns true only when MultiplayerManager.IsInRoom holds and the decision either has no HeroTurnTakerController or belongs to a hero this client controls. For the second case it reads the identifier through `((TurnTaker)decision.HeroTurnTakerController.HeroTurnTaker).Identifier`. The cast looks pointless, because HeroTurnTaker is probably a TurnTaker subtype that already exposes Identifier. I can drop the cast and read `HeroTurnTaker.Identifier` directly. I'll confirm Identifier isn't hidden or overridden on the hero type in a way the cast was steering around. If that holds, the value passed to IsControllingHero doesn't change. I'm leaving the redundant `!= null` check after the `== null ||` alone, since it has no effect and the goal here is only naming and clarity.

The two undo-vote helpers share a pattern. Each filters _remoteUndoVotes.Values, the first by a matching UndoFile and the second by any non-empty one, and both also require that the save file exists. They project PlayerID, take Distinct, and then add the room's entry for each ID found in PlayersInCurrentRoom to the list. The loop variable `num` hides what it is, so I'm renaming it to `playerId`. The lookups and the order of the results stay the same. The other view files getting the same treatment use names like `game`, `canShow`, `context` and `fullCardPanel`, so these names are in line with them.

Nothing outside these methods references the locals, so no callers need to change. Because nothing changes behaviourally, existing tests should pass as they are. The one thing worth pinning down is the timer predicate: a room with no hero owner, an owned hero controlled by this client, and one controlled by someone else should give true, true and false.